The PnioCm parsing code has grown hard to read. Some loop variables and buffers have meaningless names like `ii` and `newBytes1`. The block-header size appears as a bare literal 6 instead of the size the header itself defines. There are leftover unused locals, misleading comments, and inconsistent casing. Clean this up so the parsers are easier to maintain and the size checks stay tied to the header definition. Parsing behaviour must not change.

In this file the parser starts at `Offset.NumberOfEntries + 2` and loops `NumberOfEntries` times. On each pass it checks that more than zero bytes and at least 6 bytes remain. It then copies the rest of the buffer and reads an `IodBlockHeader` from it. Based on `BlockType`, it builds either an `Im5Data` or an `AssetManagementBlock` from that copy. The literal 6 is really the header length, and the next line already passes `IodBlockHeader.Size` to the header constructor. So I'll compare against `IodBlockHeader.Size` instead. This keeps the guard in line with the read it protects. I'm assuming that constant is 6; if so, behaviour is unchanged, and I should confirm that before relying on it. I'll also rename `ii` to `entry` and `newBytes1` to `remainingBytes`. The slice still runs from `i` to the end, as the "unspecific" comment says.

The same cleanup goes across the sibling files. In the fibre-optic parser I'll replace the `> 6` with `> IodBlockHeader.Size`, keeping the strict comparison. In the statistics classes I'll drop the unused `blockHeader` locals. I'll rename `IoLData` to `IolData`, fix a tab-indented line, and remove the stale "Savety" comments. In `ArIoCrDataStatus` I'll rename the field to `dataStatus` and use named `BitOffset` values instead of the 0–6 literals; I need to check that each named offset holds the same number. Existing parsing tests should pass as they are. A useful test would check that a buffer with exactly one header's worth of bytes left is still parsed for the entry loop.